In the creature AI, the code that starts a spell cast keeps a local copy of the newly created spell alongside the `activeSpell` field. Both point to the same object, which adds noise and could let the two drift apart if the method is edited later. The cast should read from and write to the single field directly.

Right now the cast-start routine instantiates the first entry of Prefab_SpellsToCast, fetches its LDChanneledSpell component into a local thisSpell, and assigns that to activeSpell. It then calls StartCast and reads DamageRequiredToBreakCast through the local. The local is redundant. It also makes a reader stop and check whether it and activeSpell can differ. I'll assign straight to activeSpell and use it for StartCast and for setting fDamageRequiredToBreakSpell. Behaviour doesn't change: the same component gets the same calls in the same order, and fDamageTakenDuringCast is still reset to zero between them.

One thing to keep in mind is that StartCast now runs after the field is set, exactly as before. If StartCast somehow clears activeSpell through a callback, the later read would differ, so that still needs a look. A similar cleanup of an unneeded temporary fits in the player movement clamp. A test should check that after a cast starts, activeSpell holds the new spell and the break threshold matches that spell's value.